The compiled XAML builder methods do not agree on what to call the incoming IServiceProvider parameter. One file calls it sp, others call it prov or param, and some already call it serviceProvider. Local names for the XAML context are also mixed, for example __xamlIlAvares. This makes the generated-style code harder to read, search and review side by side. I want every builder and populate method to use one descriptive parameter name, serviceProvider, and clearer context variable names. Behaviour must stay exactly as it is. Public signatures keep their types and parameter order.

In this file, PopulateAddonsStyles and PopulateBlurBackdropResources take an IServiceProvider named sp. Each passes it straight into the XamlIlContext.Context constructor together with a namespace-info singleton and an avares URI, then sets RootObject and IntermediateRoot to the supplied root instance. BuildAddonsStyles and BuildBlurBackdropResources each make a fresh Styles or ResourceDictionary and hand sp on to the matching Populate method. Nothing is wrong with what these methods do. The name sp is simply terse, and it differs from the prov and param used in the Build_N closures elsewhere.

The need comes from inconsistency, not from a bug. Someone reading how the service provider moves from a Build method into CreateContext or the Context constructor has to match a different name in every file. A single name, serviceProvider, makes the flow obvious and grep-friendly. I also want to rename the odd local __xamlIlAvares to xamlContext in the card builder. Its meaning is unclear from the name, and it is the same thing that other files call context or ctx.

I am renaming in place rather than adding wrapper overloads or aliases. This is a pure rename of parameters and locals. For parameters, only C# callers that use named arguments such as sp: would notice, and I still need to check for any. Adding overloads would double the surface for no gain. I am also not merging these Build/Populate pairs into a shared helper, even though the pattern repeats. That would change structure and is outside the scope of a naming cleanup. In this file I change the four signatures and every use inside them. The unsafe modifier on PopulateBlurBackdropResources, the URIs and the namespace-info singletons stay exactly as they are.

Edge cases are few. I have to make sure no method already has a local or field called serviceProvider that the new parameter name would shadow or clash with. I also have to catch every use of the old name. Missing one would break the build instead of changing behaviour silently, so the compiler guards this. In the other files the same rename applies to each Build_N closure's argument to CreateContext, and to every use of __xamlIlAvares: IntermediateRoot, PushParent, AvaloniaNameScope.Register, ProvideTargetProperty and ProvideValue. I probably also need to search the whole project for remaining sp, prov or param parameters of type IServiceProvider in these compiled XAML classes, so the convention ends up complete.

For verification, the project should build with no new warnings. A test should load the Addons styles and the BlurBackdrop resources through the Build methods and confirm they yield populated, independent instances, the same as before. It should also confirm that populating the same dictionary twice still fails on duplicate keys, as the summary comment says it does. Rendering a view that uses the card and the drag surface would confirm the parent stack and name-scope registration still work.